The plane-save calls (RGB, CMYK and YCC) report success even when a plane file cannot be written, and afterwards they dispose the source image, including an image the caller passed in or the kit's stored page. The half-scale draft path also flips the stored page upside down in place when no scaled copy was made. The plane saves should return false and report the failing save's status. They should leave images they do not own untouched and usable. The draft flip should never change the stored page.

The plane-save methods today split the source into planes with m_Effect, then call nativeFile.SaveImageToFile once per plane and ignore what each call returns. The return value comes only from the split. er_ErrorStatus is read from m_Effect at the very end, after the disposals, so a plane that fails to write, for example because its directory does not exist, still gives true and a clean status. The same block then disposes ti_Image unconditionally. From the comments, ti_Image is probably the caller's Img when one is given, the stored page when m_nIndex is set, and otherwise a copy from mi_MemImage. I still need to confirm that in the selection code above the split. Only that last case is ours to dispose. In the other two cases the caller's bitmap or the kit's page is left disposed.

For the saves I chain the results so that writing stops at the first plane that fails. I considered writing every plane and combining the results. I prefer stopping early, because then the status clearly belongs to one save: er_ErrorStatus is taken from m_Effect right after the split, and replaced with nativeFile.ErrorStatus only if a save fails. FileName assignments stay unconditional, so the documented "FileName ends as KFileName" and its RGB and YCC counterparts still hold when a plane is skipped. Planes written before the failure stay on disk. I will state that, not try to roll it back. The summaries that say the saves are unchecked need rewording in all three methods.

For disposal I could always clone before splitting and dispose the clone. That adds a full image copy on every call. Gating the Dispose on Img being null and m_nIndex being negative matches the ownership rules directly. The existing check of tb_*PlaneFileSave after disposal stays as it is. It now sees the save result too.

The draft flip is a separate instance of the same ownership issue. In CheckImage, and in the later path that repeats its Rotate180FlipX, RotateFlip works in place on lpImg or ti_Image. When the image was scaled, that is our own copy and flipping it is fine. When it was not scaled, it is the same object as mi_Image[m_nIndex], so the stored page gets mirrored, and it flips back on the next pass. Cloning unconditionally would waste a copy in the scaled case. So I clone only when m_nIndex is non-negative and the reference is identical to the stored page. Image.Clone returns a copy of the same type, so a non-Bitmap still fails the cast and is still reported as ERROR_IMAGE_SAVE by the existing catch. I need to check that whoever disposes a scaled copy afterwards also disposes this clone, and does not skip it because it thinks the image is the stored page.

Edge cases: a negative m_nIndex is guarded by the non-negative check. If the split itself fails, no saves run and the Effect status stands. If the first plane fails, none of the others are attempted.

A test should load an image, pass kit.Image as Img with one plane path in a missing directory, and assert that the call returns false and that the caller's bitmap still reads the expected pixel afterwards. That proves it was neither disposed nor altered. The CMYK and YCC variants deserve the same shape. A separate check that the stored page's pixels are unchanged after a half-scale draft pass with scale 2 or more would pin the flip fix.